Some code and tests still use terse or misleading local names, such as `_f` for the plugin fixture, `_a` for an undo action, and `modern`/`progression` for values that are nothing of the kind. There is also an unused local. Rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In PluginStartTests the injected PluginFixture is held in `_f` and read as `_f.CfgPath`. That says nothing to a reader. The same habit shows up elsewhere. The test helper `Undo` keeps its callback in `_a`. `StatsTalentFocus.Enumerate` binds the enumerable case to `modern`. The type for `Core.TalentRuntimeService` sits in a local named `progression`. A HUD loop computes `powerMax` and never reads it, since only `powerMin` and the center Y are used. I rename to `_fixture`, `_restore`, `enumerable` and `runtimeService`, and I drop the dead local.

This is a pure rename, so the assertions on `CfgPath` contents, the null checks and the `Get` lookup on the runtime service stay exactly as they are. The constructor parameter also becomes `fixture`. xUnit resolves collection fixtures by type, not by parameter name, so that is fine. I still need to check for any other references to the old names in the same files. No new test is needed. The existing suite passing unchanged is the check that behaviour is preserved.